When another player casts to or stops casting to a specific big screen, or when the whiteboard assigns ids to lines, the other clients never react. The messages arrive but nothing dispatches them. Remote players should see screen casting by index and assigned whiteboard line ids stay in sync.

The multiplayer manager routes incoming messages through a table that maps each message type number to the name of its receive handler. That table lists entries like SCALE_CONTENT_WINDOW and START_EDITING_ANNOTATION. It has nothing for casting or uncasting a PDS screen by screen index, and nothing for whiteboard line id assignment. The partial class file that sends these messages and deserializes them into EventBus events also needs those handlers reached, and nothing will call them until the table knows about the three type numbers.

I'll add the three entries, keyed by the VRMeetingMultiplayerMessageType values the senders already use. These are VRMMT_CAST_PDS_SCREEN_WITH_SCREEN_INDEX, VRMMT_UNCAST_PDS_SCREEN_WITH_SCREEN_INDEX and VRMMT_WHITEBOARD_ASSIGN_LINE_ID. Each maps to the exact private method name. The lookup is by string, so a typo only fails at runtime. I still need to check that these enum values don't overlap with VRMeetingMultiplayerMessages values, because duplicate dictionary keys would throw when the table is built. A test should send each message and check that the matching event fires on the receiver with the same screenIndex, occupancy flag or id arrays.